The BusinessCore sources, the PhasedArray namespace among them, have built up many `using` directives that nothing in the file refers to anymore. Some point at other layers such as Werk, Data.IO and BusinessSetup. They clutter the files, trigger unused-using warnings, and make it hard to see what a class really depends on. I'd like the unneeded imports removed across the project so each file lists only what it uses. Behaviour must stay exactly the same.

This file in the PhasedArray namespace opens with a long region of `using` directives. They cover MultipleBeam, TOFDArray, Werk multiplexer and certificate namespaces, Data.IO and JsonNet, Model.Exceptions, PhasedArray.Configuration, Description and Message, Pipeline.Configuration.Message, and more. There is also a redundant `Minoza.BusinessCore.Wedge` next to the short `BusinessCore.Wedge` form. Most of these look like leftovers from code that moved out or was deleted. They cost nothing at runtime, but they add noise, create warnings, and suggest dependencies on Werk and data IO that the file probably no longer has.

I plan to keep only the imports the file still uses: BusinessCore.Wedge, Model.Probe, BaseUtil.Net.Value, Connector, Conventional, Device, Setup, Pipeline.Configuration and Model.UltrasoundTechnology. I'll prune the rest instead of suppressing the warning, because suppression hides the problem and leaves the false dependency picture in place. The same cleanup goes across the sibling files in BusinessCore so the project ends up consistent.

The main risks are extension methods and type names that resolve through a namespace without being written out in full. Dropping a namespace that supplies an extension method, or one that settles an ambiguous simple name, can break the build or silently bind to a different overload. I need to check that short names like `Setup` and `Wedge` still resolve to the same types. No test can observe this change directly. The checks are that the solution builds with no new errors, the existing unit tests still pass, and the unused-using warning count for these files drops.